When a color entry is marked as a system foreground or system background color, that fact is lost when it is turned into a displayable color. The conversion should carry the system-color status through, so that system colors can be handled as system colors when rendered.

Right now the foreground and background getters build an MgColor from the r, g, b and a bytes plus msc. The background path also passes the transparency flag, and the foreground path passes false. The result goes through ControlUtils.MgColor2Color. The class already exposes IsSystemForegroundColor and IsSystemBackgroundColor, but neither is handed to MgColor. That means the converter cannot tell a system color from a plain RGB one, so any special system-color handling downstream never fires.

The simplest fix is to pass those existing flags into the MgColor constructor, the same way transparency already travels inside MgColor. I don't want to add parameters to MgColor2Color, since supportsTransparency and useAlpha are already forwarded unchanged and the color itself should describe what it is. This means MgColor needs a constructor overload or an extra parameter that accepts the system flag. Every other caller of that constructor still needs a look. MgColor2Color probably also has to act on the flag. A test should check that a system foreground or background color keeps that flag after conversion, and that ordinary colors and transparency behave as before.